In the outsourcing code that builds purchase order extension rows and quote extension rows, the items-per-outsourcing-unit value goes through a single-use local variable before it is assigned. The local is named exactly like the row property it feeds, and it uses PascalCase as if it were a member, which makes both blocks harder to read. The wanted result is a direct assignment with exactly the same value and behaviour.

In both the purchase order block and the quote block, I compute a decimal called ItemsPerOutsourcingUoM from operation.ItemsPerOutsourcingUnit. If that value is decimal.Zero, it becomes decimal.One; otherwise it is kept. On the next line the local is assigned to pLiExRow.ItemsPerOutsourcingUoM or quoteLiExRow.ItemsPerOutsourcingUoM, and it is not used again in either block. Because the local has the same name as the property and is cased like a member, a reader can take it for a field or property at first glance. That is the only problem here. The logic itself is correct, and the comments above each assignment already describe the zero-to-one replacement.

I'll put the conditional expression straight into the property assignment in both places. I'm keeping the inline ternary rather than pulling it into a shared helper, because the expression is short, the comments explain it where it is used, and a helper would be a bigger change than this tidy-up needs. The edge case to keep is exactly zero becoming one. Any other value, including a negative one, passes through unchanged, and I keep that as it is. Nothing else in these blocks depends on the local, so nothing more needs to change. A test should create a purchase order row and a quote row with ItemsPerOutsourcingUnit set to zero and check that the stored ratio is one, then repeat with a nonzero value such as 12 and check that it is stored unchanged.